When no account language is stored, the localization startup uses the device language as is, even when no translation file ships for it. Unsupported device languages should fall back to the first supported language, so the app always loads a shipped translation.

Right now a stored account language is checked against supportedButtonSrcTranslationLanguages and falls back to its first entry. When nothing is stored, the device language goes straight into ResourcePathGenerator.GetTranslationABName and then into LoadShippedLocaFile with no check. On a device set to a language we don't ship, that name points at a resource that doesn't exist, so the load probably fails. The related model code has the same gap: its IsLanguageSupported check sits in an else-branch, so the mapped system language skips it. I'll make that check unconditional there.

For this startup path, I test whether a file actually ships: Resources.Load<TextAsset> on the generated name. If that returns null, I switch to the first supported code and rebuild the name. Checking the shipped resource covers any file that is missing, not only codes missing from the list. The fallback assumes the first code's file exists. The comment needs updating too. A test should pin down that an unshipped device language ends up as the first code, and that a shipped one stays unchanged.